When a bank balance ("remaining money") in the imported data is larger than about 2.1 billion won, the list shows a balance of 0 instead of the real amount. Large account balances must display correctly in the bankremain column on both screens that load this data.

The code cleans the balance text from oR[4] by stripping commas, spaces and "원". It then parses the result with Convert.ToInt32 into intMaminJan. Any value above Int32's range throws an OverflowException. The catch block swallows it and sets intMaminJan to 0, so a large but valid balance is shown as zero with no sign of error. The value is then passed to SetItemDouble.

The fix is to declare intMaminJan as long and parse with Convert.ToInt64. That covers any realistic won balance and keeps whole-number parsing. Parsing as double would also work, but long keeps the current integer semantics. A long converts implicitly for the SetItemDouble call. The catch-to-zero fallback still applies to text that cannot be parsed.

The other screen has the same parse into num and needs the same change there.

A test should load a balance such as 3,000,000,000원 and confirm bankremain shows it rather than 0. It should also confirm that a negative value and an empty string still behave as before.